When a navigation item is dropped onto a project in the solution tree, the target's modifier only understands plain navigation objects. The tree, however, hands on the raw sent data. Modifiers should accept what the tree delivers, so that drag-and-drop moves reach the existing move handling.

Today this modifier's OnMoved takes an IEnumerable of IProjectNavigationObject plus the target Project. It lists the items and takes the source project from the first one. The tree's items send (navigation object, "Navigation") pairs, and a drop also carries an InsertPositions. So the modifier contract probably needs an overload that takes IEnumerable<object>, the position and the target. The other modifier gets the same overload through its GetNavigationObjects helper. The move command then wraps its source item in such a tuple and passes InsertPositions.Undefined.

Here I filter with OfType for Tuple<IProjectNavigationObject, string>, take Item1, and forward to the existing OnMoved. I keep that method rather than rewrite it, so its behaviour stays as it was, including doing nothing for an empty move. Anything in the data that is not such a tuple is silently dropped, and position is ignored for now. A test should pin down three things. First, tuples are unwrapped and forwarded in order. Second, foreign objects are skipped. Third, an empty or fully foreign input does nothing.